The text-definition methods are being taken off the shared diagram item base class, so the infographic pyramid class no longer builds because it overrides them. The pyramid still needs to produce and accept its own text definition, one level name per line, as it does today.

Today GetElementTextDefinition and SetByTextDefinition in this infographic class are overrides. The first lists only pyramid levels, in OrderIndex order, one name per line. The second returns early on a null definition. Once the virtual members leave the base type, which is probably happening in the other files in this change set, the override keyword has nothing to bind to and the build fails. I keep both methods and their bodies as they are and make them plain public methods, so the pyramid's text editing behaves the same. I also drop the Decorations using here, which looks unused, as another file drops its Attachment and Lines usings.

Any caller that reached these methods through a base-class reference still needs a look. It would have to use the concrete type or an interface. A test should check that the pyramid round-trips: levels come out in OrderIndex order, setting the text rebuilds them, and a null definition changes nothing.